Some local variable names in the weapon list and data control code are misleading or cryptic. The weapon-type handlers call a list of weapon types `weapons`, and elsewhere names like `defenders1` and `iV` say little. Readers should be able to tell what each variable holds, without any change in behaviour.

In `wepType1Changed` and `wepType2Changed`, the result of `getTypesForName(...)` goes into a local named `weapons`. That local is a `List<RangedWeaponType>` and is passed to `initWepList` with the selected type name and the target dropdown. The name suggests individual weapons, but the list holds types, so it is easy to confuse with the weapon list the dropdown ends up showing. I'm renaming it `weaponTypes` in both handlers. That is a rename of a method-local only, so the calls to `getTypesForName`, `initWepList` and `wep1Changed`/`wep2Changed` stay as they are apart from the renamed argument passed to `initWepList`.

The same cleanup applies in the data loading and feedback code. `defenders1` becomes `defendersAsset`, since it is the loaded `TextAsset` and not a list. `iV` becomes `subjectCode`, since it holds the output of `generateSubjectCode`. There are no edge cases. Nothing needs a new test beyond checking that it compiles and that the category, type and weapon dropdowns still fill in as before.